The Seguridade Social certificate asks seven questions in a row when Emite is clicked. Cancelling any of those boxes does not stop anything: the routine still runs, and a blank or non-numeric answer to a numeric question may fail on conversion instead of being handled. Cancel should end the click quietly, with no process registered and no message. A typed answer that is not a number should simply match nothing, so the routine's normal "not found" return applies.

Today cmdEmite_Click calls Pergunta once per argument and passes the raw strings straight into Rotina_Certificado_SS. There are two problems with that. First, a cancelled box cannot be told apart from an answer, so the routine always runs and writes to the database. Second, group, company type, establishment, sheet number and emission type are probably numeric parameters. An empty or non-numeric string then goes through implicit conversion, which can throw rather than produce a harmless value. Pergunta is now documented to return Nothing on cancel. So I can ask all seven questions through Perguntas, which takes the title and the prompts and returns Nothing when a box is cancelled, and exit the sub after stMsgErro is cleared but before the routine or MsgBox6 is reached.

For the numeric answers I add a small Numero helper that uses Integer.TryParse and falls back to 0. No real group or establishment is 0, so the routine takes its ordinary "missing" path and returns 1 instead of crashing. I avoid CInt or Val here: CInt throws on text, and Val would quietly accept a prefix like "3x". The reference month and the sheet code stay as strings, as they are today. The tests need to cover two cases. With an empty establishment, the result should be "Retorno: 1" and a PROCESSO row should still be counted. With a Nothing answer, no further message should appear and the PROCESSO count should not change.